The private fields in LobbyManager that drive the lobby have names that say nothing about what they hold. This covers the purchase-failed popup, the player's country, the chosen map, the connection-failure flag and the touch-scrolling room list. Anyone changing the scroll inertia, the tap-to-select logic or the room-creation map switch has to trace each field by hand before they can follow the code, and that invites mistakes. The fields should have names that describe their purpose. Runtime behaviour must stay exactly the same: same popup text, same scene selection, same scrolling and selection feel.

The class keeps ten private fields whose names are long runs of the same letter with a short suffix. Their meaning only shows up in how they are used. In ShowPurchaseFailed, one string gets "Please try again later" and one Texture2D gets m_imgList[14], so they are the popup's detail text and icon. The int passed to ItemUtil.SetCountry is the player's country id. The int switched on in OnCreatedRoom picks SceneNameGame, with case 0 giving "WorldWar_01", so it is the selected map index. The bool set in OnFailedToConnectToPhoton is a connection-failed flag.

The scrolling fields matter most. One int is set to -1 whenever there is no single touch, on cancel, on leaving the window and on any move. It is set from CalculateRowFromTouchPosition when a touch begins in the window, and it is logged as the selected row on release. It is the pending row selection. Another int is negated at the content bounds, eased toward zero with Mathf.Lerp, zeroed when t reaches 1 or a new touch begins, and set to deltaPosition.y / deltaTime on a flick. It is the scroll velocity. The float that is subtracted from Time.time to get t, and reset on release, is the inertia start time. The two Vector2 values build the Rect in the touch-in-window test, one as x/y and one as width/height. The size is also subtracted from numRows * rowSize.y as the visible extent. So they are the list window's position and size.

I am doing a pure rename: purchaseFailedDetail, purchaseFailedIcon, countryId, selectedMapIndex, connectFailed, selectedRow, scrollVelocity, inertiaStartTime, listWindowSize and listWindowPosition. Since the Rect is rebuilt from the two vectors, I could merge them into one Rect field. But that changes how they are assigned wherever they are set, and that may be elsewhere in this partial class. Keeping two Vector2 fields lets this step change names only. For the same reason scrollVelocity stays an int even though it is computed from floats and truncated. Changing its type would change behaviour, which is not the goal here.

The main risk is that LobbyManager is a partial class. Other parts of it probably read or write these fields, for example the OnGUI code that draws the popup, the list window or the country and map pickers. Every reference there has to be renamed too, or the build breaks. I still need to search the project for each old name. I also need to check for string-based access, such as reflection, SendMessage or Invoke with a field name, which a compiler would not catch. None of these fields carries a serialization attribute, and Unity does not serialize plain private fields. So renaming should not drop inspector values, but I will confirm that no attribute sits on them in another part.

Some edge cases are worth keeping intact, and the existing comments spell them out. -1 means no row is waiting. A drag never selects a row. A release with a last-frame move under 10 pixels keeps the earlier velocity, but the inertia clock still restarts. The bounce at scrollPosition.y <= 0 or at the bottom limit flips the velocity. None of these conditions change. Only the identifiers they read change.

For testing, the project must compile after every reference across the partial class is updated. After that, behaviour should match before and after. A failed purchase should show the same message and icon. Creating a room with map index 0 should load "WorldWar_01". A failed connection should set the flag. In the list, a tap without movement should log the row, a drag should not, a flick should coast and stop once t reaches 1, and a touch outside the window rect should cancel the pending selection.